The touch-layout code in RGame decides which half of the screen a touch or button belongs to by comparing x positions against a bare 640. That number is half of the 1280-wide layout, but nothing in the code says so, and the same midpoint is already expressed elsewhere under a named screen-centre value. Because of this, the left/right split can drift if the layout width or centre definition ever changes. Please make the stick and button half-screen checks use the project's shared screen-centre value, so the split stays consistent everywhere. Behaviour at today's resolution must not change.

RGame uses the literal 640 in six places. When the first or second touch lands below STICK_LIMIT_TOP, an x greater than 640 moves the right stick centre, and anything else moves the left. The two button-placement blocks snap button_pos[which].x to 580 when it lies strictly between 580 and 640. They snap it to 700 when it is at least 640 and below 700. In each case 640 means the screen centre. It is not an independent tuning value. Other code spells the same idea differently. GetCenter computes 1280/2 and 720/2 inline and carries a comment naming SCREEN_CENTER. Its neighbours use raw floats like -3.1415927f and 0.19634955f where named constants are meant. I'm replacing these literals with names throughout, and here the name is SCREEN_CENTER.x.

I'm touching only the midpoint comparisons. The 740 lower clamp for the right stick and the 580 and 700 snap targets stay as numbers. They are offsets around the centre rather than the centre itself, and deriving them, for example as SCREEN_CENTER.x ± 60 or + 100, would be a bigger design choice than this cleanup. The comments about a gap between 540 and 740, and about a split at 640, still describe the same geometry. I should make sure SCREEN_CENTER is reachable from RGame. It is probably declared on a shared class or in the namespace, so I need to confirm it resolves here and that its x is 640 at the current 1280-wide layout. I also need to confirm it is a float Vector2, so that mouse_position and button_pos x values compare directly against it without casts.

Boundaries have to keep their exact form. The stick test stays a strict greater-than, so a touch at exactly the centre still goes to the left stick. The button snap keeps its below-centre / at-or-above-centre split, so a button at exactly the centre snaps to 700. Any mismatch there would flip which side an edge touch lands on.

For tests, I'd feed touches at x values just below, exactly at, and just above SCREEN_CENTER.x and check which stick centre moves. For buttons, I'd check that x values of 600, the centre itself and 650 snap to 580, 700 and 700 respectively. With SCREEN_CENTER.x at 640, all of these should match what the code does now.